Loading older playlists loses or garbles several pieces of data. The call type and creation date in the General section are never picked up, so they come back empty. Video files named with a camera letter after "A" map to zero or negative camera numbers instead of 2, 3 and so on. A single-clip video is reported as missing. A repeated MediaIn, MediaMark or MediaOut column is never matched to its "Display" counterpart. Each of these should load the way the file describes it, so that playlists show the right camera, the right video availability and the right metadata.

In this loader, once the early bail-out that returns null is passed, the code goes straight to reading the security version through PlaylistIO.ReadSecurityVersion_V107_108. It never reads CallType or DateCreated from the General section, so callType and dateTimeCreated are left at whatever they were first set to. I read CallType with an empty-string default. I read DateCreated as text and parse it with the same formatProvider only when it is non-empty, so that files without the key still load. A malformed date will make DateTime.Parse throw. I should check whether the callers want that, or whether a TryParse that falls back would suit them better.

The camera letter mapping has its subtraction backwards: ('A' - fileNameCamera) + 1 gives 1 for 'A', 0 for 'B' and -1 for 'C', which the comment even spells out. Swapping the operands to (fileNameCamera - 'A') + 1 gives the intended sequence, and I rewrite the comment to match. The same block has an off-by-one in the existence check: vid < videoAngleCount treats vid as zero-based, while vid is one-based because 'A' maps to 1. With one clip and vid 1 it reports the video as missing. The check should be vid <= videoAngleCount, and that comment needs rewording too.

In the column-matching loop, a repeated MediaIn, MediaMark or MediaOut is meant to be renamed with a "Display" prefix, after which the search goes on for the new name. Today only colNames[columnIndex] gets the new name, and columnName keeps the old one. The string.Equals test in the inner loop therefore keeps comparing against the original key and can never bind the Display column. I assign the prefixed name to columnName first and then store it in colNames, so that both agree and the rest of the inner loop searches for the Display key. This is simpler than restarting the loop or adding a second lookup. Other repeated keys are still ignored.

Tests should cover these cases. A file with CallType and DateCreated round-trips both values, and one without them still loads. Video file names ending in 'A', 'B' and 'C' give cameras 1, 2 and 3. A single clip with vid 1 counts as existing, and vid 2 with one clip does not. A header with MediaIn repeated maps the second occurrence to the DisplayMediaIn column.